The bee-line tutorial test does not cover the ruby line's point on the grow meter. During the ruby step, tapping the growing apiary should open its grow meter, and the tutorial arrow should then stand on the meter's ShortageButton. Nothing checks this today. The test scene also appears to lack a grow meter, so that arrow probably has nothing to point at. The walkthrough should confirm this step so a regression in the ruby tutorial shows up in the test.

Today TheBeeLineLeadsThroughTheApiaryAndTheBeesPurchaseToTheHoney plays the second launch straight through. It taps the island, taps at 480 220, drags the bee onto 480 230, then advances time twice through the debug menu and taps for the honey. It asserts the island points, the ASTRAGALUS drop from 5 to 4, and the honey. It never taps the growing apiary, so the step where Tutorial_Ruby points at the grow meter's ShortageButton never runs.

The test scene builder also needs a GrowMeter under the UI. It should have its Meter, Crop and Timer children and a ShortageButton with a BoxCollider at local position 0, -40, -1. It should start inactive and be assigned to uic.m_GrowMeter. Without it the tutorial probably has no target to resolve.

In the play script, after the drag and its wait, I add two taps at 480 220, each followed by a 3-second wait, before the existing debug-menu time skips. I also assert "[start] the tutorial points at ShortageButton, at 480 334". That is 114 units from the apiary tap point, which does not match the button's 40-unit offset. I'm guessing the first tap opens the meter and the second dismisses it or confirms it. Either way, the honey assertions after it must still pass, so the extra taps must not consume the harvest. I extend the test rather than write a new one because the state this step needs comes only from the earlier launches. I also extend the comment above the test to describe the meter step.